Several class-name and message strings are built by passing values that are already strings, such as PACKAGE_NAME and SKC_EOC_ERR, through Support.ToString. The wrapper is noise: it makes simple string concatenation harder to read and suggests a conversion that isn't needed. The goal is plain concatenation wherever the operand is already a string, with the same resulting values.

In DBValidator, CLASS_NAME is built as Support.ToString(PACKAGE_NAME) + ".DBValidator". The same wrapper shows up where endOfCommand is set to Support.ToString(SKC_EOC_ERR) + ":" + status whenever status isn't STATUS_OK. I am treating PACKAGE_NAME and SKC_EOC_ERR as plain strings, as PACKAGE_NAME is in sibling classes like SKDispatcher. I still need to confirm SKC_EOC_ERR's type before dropping the call. For a string, C# concatenation gives the same text directly, apart from a null operand. What Support.ToString returns for null still needs checking, but these are probably non-null constants, so behaviour shouldn't change.

I'm keeping each expression's structure and only unwrapping the operands. I'm not switching to interpolation or String.Concat. The same cleanup runs across the other classes. Some calls stay, such as Support.ToString(Package.NAME) and Support.ToString(NS.AP_PREFIX), until those operands are checked too. A test should pin that the logger name is still the package plus ".DBValidator" and that the end-of-command text is still SKC_EOC_ERR, a colon, then the status.